The comments describing the unit selector codes are wrong, and they mislead anyone maintaining the code. The field comments and the ones in the panel-length display branch say code 0 means metres and code 2 means micrometres. The multipliers applied to the stored panel lengths show the opposite: values are kept in metres, code 0 shows micrometres and code 2 shows metres. The time and frequency unit comments also need to match what the program actually does. Behaviour should stay exactly the same; only the documentation of the unit codes should become correct.

Right now, when a surface has boundCon 10, the code fills mppDTextBox, mppPTextBox and mppTTextBox from mck1, mck2 and mck3. When unitLength is 0 it multiplies by 1e6. When it is 1 it multiplies by 1e3. When it is 2 it shows the raw value. Any other value leaves the boxes as they were. The comment above the block says the values are stored in micrometres and that a stored 500 shows as 5.000000E+005 in [m]. That cannot be right, because multiplying by 1e6 only makes sense when going from metres to micrometres. The branch labels repeat the same mistake, and the field comment for unitLength says 0=[m] and 2=[micro meter]. The arithmetic is the reliable part here. The labels are backwards.

The fix I want touches only the comments. Swapping the multipliers so they fit the old labels would change what every user sees and would break any saved data that is already in metres. So the code keeps its behaviour and the comments change to say this: storage is in metres, code 0 is micrometre, code 1 is millimetre, code 2 is metre. I also rewrite the worked example so the numbers follow from the multipliers. A stored mck1 of 5e-4 shows as 5.000000E+002 at code 0 and 5.000000E-001 at code 1. The note that other unitLength values leave the boxes unchanged stays, because that behaviour stays.

The unitTime and unitFreq field comments have the same kind of problem, but nothing in this block checks them. I plan to describe unitTime as 0=[us], 1=[ms], 2=[s], to match the pattern of the length codes, and unitFreq as 1=[Hz], 2=[kHz], 3=[MHz]. Before I commit to those labels, I still need to read the code that converts times and frequencies, including how prevUnitTime and prevUnitFreq are used, and make sure the labels match the scale factors there. That matters most for unitFreq. Its default is 1, and the new comment gives no meaning for 0, so I have to confirm what, if anything, the conversion code does with 0.

No logic changes, so callers, saved values and the default of 1 for every unit field are unaffected. Anything else in the file that mentions these codes, such as a combo box item order or a comment in the unit change handler, probably carries the same wrong labels. It needs a look so the documentation agrees everywhere.

Since behaviour does not change, a test should pin down the current mapping so the corrected comments are backed by something executable. With mck1 set to 5e-4 on a boundCon 10 surface, unitLength 0 should display 5.000000E+002, unitLength 1 should display 5.000000E-001, and unitLength 2 should display 5.000000E-004. An unrecognised unitLength should leave the text box untouched. The expected strings assume a culture that uses a period as the decimal separator, so the test should fix the culture.